The test for choosing a network camera from the camera list only checks that the video-parameter request goes to the right path. It does not check that the request carries the camera login (user and password) kept in the app settings. If the credentials were dropped or read from the wrong place, the test would still pass, while real cameras that need a login would refuse the request. The test should fail in that case.

Today ChoosingNetworkCamera_OpensItsStreamInTheFirstWindow picks the camera the search finds and waits for a frame in the first VideoSourcePlayer. It then asserts only that some request starts with "GET /cgi-bin/videoparameter_cgi?action=get". The query string after that is never checked, so the credential handling goes untested. To pin it down, I set a distinctive password, "pw7", under the Login section's CameraPassword key in Veltetec.ini before choosing the camera. The ini sits under AppSetZentatoId.Variables.SettingIniFilePath, in setting/app, and I write it with oLang.WritePrivateProfileString. I write it before ChooseNetworkCamera, so the value is in place when the parameters are read. A fixed non-default value shows the password really comes from the settings and is not hard-coded.

The assertion then matches the full query, "action=get&channel=0&user=admin&pwd=pw7", followed by a space. The space makes sure the value is not a prefix of something longer, since the HTTP version comes next. "admin" is probably the default user name in the settings, so I leave that key alone. I still need to check that the production code builds the parameters in exactly this order. Other tests that read this ini may now see the changed password, so it is worth checking whether it needs resetting. I also update the summary to say the login comes from the settings. The MJPEG stream and colour checks stay as they are.